The settings screen handles page numbering and sync mode with bare integers such as 1, 0 and index 0. Page numbering is stored as an int where 1 means "on", which hides what the values mean and makes it easy to drift out of step with the rest of the app. The settings code should use named page numbering values and refer to the sync mode by name, not by magic index, so the stored meanings stay clear and consistent.

Today the page numbering switch is checked when Settings.PageNumbering == 1, and the change handler writes 1 or 0. The login-reset handler sets Settings.SyncMode to SyncMode.Disabled but then calls syncPref.SetValueIndex(0), relying on a comment saying index 0 is the disabled mode. Since Settings.PageNumbering is becoming a named PageNumbering type, the fragment has to compare against PageNumbering.Plain and write PageNumbering.Plain when the switch turns on. When it turns off, the handler keeps writing 0, which I take to mean "no numbering" through the usual implicit enum conversion. For the sync list I'll use (int)SyncMode.Disabled. That matches the existing syncPref.SetValueIndex((int)Settings.SyncMode) pattern higher up, and it ties the index to the enum instead of to a comment.

Other callers of Settings.PageNumbering that compare with or assign integers probably need the same treatment. Whatever sits in persisted preferences has to keep mapping correctly, so Plain should still read and write as 1 in storage. That still needs a check. A test should pin down that turning the switch on stores Plain and turning it off stores 0. It should also check that a login reset leaves the list on the Disabled entry.